Choosing the Valvobex file format on a camera's streaming settings does not produce any frames. The stream setup, the selection of the adapter's stream format and the per-frame routing all expect a different enum value for the FFF stream, so the file-format option never matches. Separately, a camera whose identity is not the expected adapter type crashes with a null reference instead of reporting an unusable streaming setup. File-format streaming should work end to end, and a bad identity should fail cleanly.

In CreateStreams the identity is cast with `as VALVOBEXCameraAdapter.Identity`, which gives null for other identity types. The very next line sets `identity.IsRecorderEnabled` before the check that throws "Unknown streaming format" for a null identity. A foreign identity therefore crashes with a NullReferenceException and never reaches that clear error. I'll move the assignment below the guard. Because the guard throws, the branch chain that follows no longer needs to hang off it as an `else if`. It can start as a plain `if` once the assignment sits between the two.

The main problem is the format value. In this file, three places decide what the thermal FFF stream is: building `ThermalMono16` in the stream list, picking a `streamFormat` whose `IsFFF` is true, and routing `e.Image` into the `ThermalMono16` output stream. All three test `ImageFormat.ThermalMono16`. What users actually select is `ImageFormat.ValvobexFileFormat`; discovery reports it as the emulator's only streaming format. The sibling device class tests `ImageFormat.Fff` at its matching spot, and that needs the same switch. I'll change all of these to `ValvobexFileFormat`. The stream object type and `StreamingType.ThermalMono16` stay as they are, because they describe the decoded output, not the user's selection. I could instead map ValvobexFileFormat back onto the old value at the settings boundary. That would leave the device classes inconsistent with what discovery advertises, so comparing against the user-facing value directly is cleaner.

Tests should run against the emulator. Connect, wait for at least two frames, and check that the thermal image comes out at 160 by 120. Also assert that discovery lists ValvobexFileFormat as the single streaming format.